The list view tests only cover the plain path where rows are set up after the component has started. Three behaviours the game relies on have no test. A list that is scrolled before its Start runs must still lay out the rows it receives later. A pooled list must create only the rows that are in sight, yet still scroll to any row of its data. A list with no row template must stay empty and not fail. Add tests that pin these down so later changes cannot silently break them.

The existing test builds a DMListView under a UIPanel whose clip range is 960 by 100, sets a count, moves to index 5 and expects the "Controler" child at a local y of 550. That covers one order of calls only. Scrolling is probably the easiest place for an ordering bug. A call like MoveToBegin made before any rows exist, or before Start, could leave stale state behind that later layout never corrects. So the first new test calls MoveToBegin, then SetCount(10), then MoveToIndex(5), and expects the same 550 as the plain case.

For the pooled path I register a separate prefab, "testPooledRow", through EngineHost.RegisterPrefab. It carries a UIMonoInvoker that sets DMListViewItem.m_DisactiveLength to 100, which probably gives each row a known length. With isCommonItemList set and GenerateItemList(20), the view should create only the rows needed to fill a 100-high window, not all 20. I pin that at 5 children under "Controler". I still need to confirm that 5 is the intended pool size for this clip range and row length. Moving to index 10 then has to reach past the pool, and I expect a y of 1050, which follows the same step as 550 for index 5. Assuming that pattern holds, the offset is computed from the data index, not from the pooled children.

The last case is a list whose m_childPath is never set. GenerateItemList(3) should leave GetCount at 0 and not throw. Each test destroys its GameObject at the end, as the existing one does. I expect no production code to change. If any of these tests fail, the bug lies in DMListView itself.